The phone item-query report service mixes two kinds of code in one class body: the SQL text it builds, and the overrides and helpers around it. Those are the parameter building for the store, item, category and brand filters, the default sort, the store-number lookup, and the barcode picture upload. That makes the query text harder to find and review. The same tidy-up is being applied to the other item and stock report services. The class should be split so the query-building part reads on its own, while every query, filter and upload behaves exactly as before.

Today `MRptItemQueryAppservice` is one non-partial class deriving from `BasePhoneReportAppService<MRptItemQueryDTO>`. Its top half builds the SQL, and a doc comment explains that `{0}` receives a store number from `GetFirstBranchNo` and `{1}` receives the filters. Below that it overrides `GetParams` and `GetDefaultSort`, holds the private `GetFirstBranchNo`, and exposes the public `UpdateItemImage`. `GetParams` turns `branch_no` into a prefix pattern (the value plus `%`) and `item_no` into a contains pattern (`%` on both sides). It passes `item_clsno` and `item_brand` as trimmed values. A key that is absent or blank after trimming gets no parameter. `GetDefaultSort` returns `item_no`. `GetFirstBranchNo` starts from the operator's store. For an area login it switches to the first store the area is granted, looked up as head office with a blank operator. An explicit `branch_no` condition overrides both. `UpdateItemImage` finds the first item whose `item_no` matches, sets `item_picture`, saves, and returns false when no rows are affected.

There is no bug here. The need is about structure. The sibling report services are getting the same treatment. `RptItemQueryAppService` and `RptStockQueryBigClassAppService` become partial, and their default-sort, parameter, query and condition helpers leave the main body. I want this phone variant to match, so the file holding the SQL text contains only that.

I am not renaming or reshaping these methods, and I am not pushing them into the base class. The base-class route looks tempting because `GetDefaultSort` returning `item_no` appears in more than one service. But the parameter rules differ between services: this one uses a prefix match on store, the desktop one handles bracketed supplier codes. Hoisting them would change behaviour somewhere. Making the class partial lets me move the four members as they are into another part of the same class, with identical signatures and access. The comment's reference to `GetFirstBranchNo` stays valid, and the SQL-building code keeps calling it as before. I mark this declaration `partial` and take the four members out of this file. They probably belong together in a companion part of the class.

Every part of a partial class must carry the `partial` keyword and live in the same namespace, `EVMETOR.ESHOP5.Application.Rpt`. The base class need only be named once, and where it is named again it must match. Private `GetFirstBranchNo` stays reachable from here, because partial parts share one type. The moved code depends on `SqlParameter`, `JToken`, `OperGrantService`, `GlobalVar` and `t_bd_item_info`, so the other part needs the matching using directives. Some usings in this file may then go unused; I will check before pruning. I also need to check that no second `GetParams` or `GetDefaultSort` override ends up in two parts, since that would not compile.

Beyond that, the project file may list sources explicitly, so the new part has to be included there. Callers of `UpdateItemImage` need no change, because the method stays public on the same type.

A test should pin the behaviour that must survive the move. `GetParams` must emit `branch_no` as `value%` and `item_no` as `%value%`, pass category and brand trimmed, and skip blank or missing keys. The default sort must remain `item_no`. Branch resolution must keep its precedence: explicit condition first, then the first granted store for an area login, then the operator's store. `UpdateItemImage` must report false when the save affects no rows. A build of the whole project also confirms that every partial declaration agrees.